The test that checks a due Hermes endpoint event queues a job for its agent is written as a parameterized theory, but it only ever runs one case: a recurring online backup task that is scheduled, does a backup, repeats every 86400 seconds and has no script variables. The parameters, the derived agent GUID and the null-handling branches make it harder to see what the test actually covers. It should state that single scenario directly, with the same database row and the same expected queued job, so readers and later maintainers can follow it at a glance.

Right now DueEndpointEventQueuesAJobForItsAgent takes task, startType, action, interval and vars from one InlineData row. It derives the agent GUID as 410000000000000 plus the task name's length. It builds the event data string by concatenation, appending ScriptVariables only when vars is non-null. It writes NULL for intervalSeconds when interval is null, and it expects DBNull.Value in the last column when vars is null. None of those optional paths is exercised: the only row passes a non-null interval and a null vars. The indirection describes a family of cases the suite does not run, and anyone reading it has to work out the values by hand.

I'll turn it into a Fact named for the one scenario it pins down: a due recurring endpoint event queues a scheduled backup for its agent. I'll inline the values the theory produced. "RecurringOnlineBackupTask" has 25 characters, so the agent GUID becomes the literal 410000000000025. The endpoint, the data string with AdminId=7 and SessionId=4242, and the 86400-second interval go straight into the INSERT. Only the agent GUID and the due time stay as format arguments. The due time is still one minute in the past, so the event is due when the EventRunner runs.

The assertion stays just as strict. It expects exactly one queued row holding "Backup", "Scheduled", 7L, 4242L and DBNull.Value for the absent script variables, followed by no further row. The stored data and the expected result match what the single theory case produced, so the check is unchanged. I'm not adding the non-recurring or script-variable cases here. If they matter, they should be their own clearly named tests rather than dormant parameters.